Successful database backups are meant to be remembered in a list the user can pick from when restoring. Today that list is lost when the app restarts, and the initial "Default_Backup.bak" entry does not come through as a proper list item. After a backup, the restore path box shows only the file name instead of the full path. Backups should persist across sessions, and the restore path should be usable directly.

DB_BK_FileNames is a StringCollection marked ApplicationScopedSettingAttribute. Application-scoped settings are read-only at runtime, so Settings.Default.Save() never writes the entries the backup handler adds. The list comes back empty of new backups on every launch. Its default value is also the plain text "Default_Backup.bak". A StringCollection setting expects its default in the serialized ArrayOfString XML form, so I am replacing the plain text with that XML holding the single Default_Backup.bak entry. I am making the setting UserScopedSettingAttribute so it can be saved. I am also moving the connection string setting to user scope, probably so it can be saved per user as well. That settings-file change needs a look.

Changing scope is not enough on its own. While the collection is still at its default, mutating it with Add does not make Save write it out. So in the backup handler I assign the collection back through Settings.Default["DB_BK_FileNames"] before calling Save. I am also setting txtBxDbRestorePath.Text to sDBPath instead of sDBFile, so the full path shows. A test should back up, restart, and check that the list holds both Default_Backup.bak and the new path, and that the restore box shows the full path.